When an audio file can't have its streams selected, for example because it has no audio track, the decoder throws before its error handling runs. The source reader and Media Foundation state may then be left open. Any failure while opening a file should release what was acquired and still report the error.

The constructor starts Media Foundation, creates a source reader with MFCreateSourceReaderFromURL, and then calls SetStreamSelection twice: once to deselect all streams and once to select the first audio stream. Both calls sit before the try block that sets up the float media type. SetStreamSelection can throw a COMException, probably when the file has no audio stream. When it does, the exception leaves the constructor without passing through the try, so whatever cleanup that block's handlers do never runs. That cleanup probably releases the reader and the requested type. The same kind of leak on failed construction is being fixed in the ISO reader and the MP3 encoder.

The smallest fix is to move both stream-selection calls to the top of the existing try. They then fall under the handling already in place, and I avoid writing a second, duplicate cleanup path. I still need to check that those handlers cope with want being null at that point, and whether the earlier failure points, MF.Start and reader creation, are covered elsewhere.

A test should open a file that has no audio stream and confirm that a clean exception comes out and nothing is left held. A normal MP3 or WAV should decode exactly as before.